The solar-park integration test only checks that some ParqueSolar row ends up with a positive panel count and a positive peak power. A wrong sizing result would still pass. The test should confirm the exact panel count and total peak power the form is expected to produce, so that sizing regressions get caught.

Right now the test fills the form, clicks Button2, closes the form, and then counts the ParqueSolar rows where NumPlacas > 0 and peakpowerTotal > 0. That proves a row was written with non-zero values and nothing more. If the sizing math double-counted strings or got the per-panel wattage wrong, the assertion would still hold. From the inputs this test feeds in, the expected layout is 3 matrices, each with 3 strings of 20 panels at 450 W. That gives 180 panels and 81 kWp. I will assert those two values directly and put a short comment above the checks that shows the arithmetic, so a future reader can follow where the numbers come from.

NumPlacas probably comes back as a Long, the same type as the old COUNT(*), so I compare it to 180L. For peakpowerTotal, I convert with CDbl and compare with a precision of 6. That way a floating-point representation of 81 does not fail the check on rounding noise. Both queries read the only row in the table and assume exactly one park exists. I should confirm the setup guarantees that, because the old COUNT check no longer asserts it.